On the equipment utilization invoice form, changing a line's discount (rate or amount) updates the line's item amount, but the invoice's finance figures stay stale. If the discount is the last value typed before saving, the saved finance entries reflect the pre-discount amounts. The only way around it today is to edit another field afterwards, such as retyping the rate. The finance totals should refresh as soon as a discount changes, so that saved ledger amounts always match the grid. This matters because wrong postings reach the accounts without any warning.

In the grid's cell-change handler, the DISCOUNTRATE and DISCOUNTAMOUNT cases copy the row's Amount into ItemAmount and then break. Unlike, probably, the other editable columns, they never trigger the finance recalculation. So a discount edit changes the line, but the finance and payment-term amounts keep their old values until some other cell edit forces a recalculation. The Apex invoice test helper hides this. After setting the discount on row 543, it edits Rate to 500 a second time, purely to get the totals recomputed. The fix in the form is to call CalculateFinanceAmount right after ItemAmount is updated in those two cases. That matches what the rest of the handler probably does and keeps all recalculation in one existing routine. A separate refresh on save would also work, but it would leave the on-screen totals wrong while the user is still editing.

On the test side, I drop the redundant Rate edit so that the discount becomes the last value typed, and I update the helper's summary to say so. The test then exercises exactly the case that used to go wrong. The existing checks stay in place: the 3717 credit on account 11 and the 3717 payment term. I also add a check that account 501 carries a 3150 debit. That figure matches 3717 being 3150 plus 18% GST.

One edge case still needs a look. If CalculateFinanceAmount depends on ItemAmount, it has to run after that assignment, which it does here. I should also make sure that calling it on every discount keystroke does not cause the handler to fire again in a loop.